The main window shows only when the device list was last refreshed. It does not show what the air conditioner was last set to (mode, temperature, fan speed). Users want that status on the main screen, and it should refresh as soon as new settings are sent.

MainViewModel already exposes LastUpdatedText as a computed property that reads straight from _deviceManager. I follow the same pattern with a read-only LatestAcStatusText. It takes _deviceManager.GetLatestAcStatus() and passes it to AcStatusHelper.FormatStatus. That way the main view and the air conditioner view share one formatter instead of each building its own string. A computed property has no change notification of its own, so the view would never refresh. In the constructor I subscribe to _deviceManager.AcStatusUpdated and raise OnPropertyChanged for the new property. Any sender, such as AirConditionerViewModel's SendSettingsCommand, then updates the main window without the two view models knowing about each other.

One edge case needs a look. Before anything has been sent, GetLatestAcStatus probably returns null, and I pass it on with the null-forgiving operator. I need to confirm that FormatStatus accepts null and returns a sensible placeholder. The test should pin down that sending settings raises AcStatusUpdated and that the formatted status matches the mode, temperature and fan speed that were sent.